The read-only approval rule interface gives callers no way to ask whether a rule set is sealed. The indexer also says nothing about what happens for an invalid stage when throwing is off, and the signer interface is undocumented. Callers need sealed-state access and clearer contracts.

Today the read-only rule-set interface exposes AllRules, Supervisors, EnumerateExclusiveUserGroups and an indexer taking a FlowwerStatus and a throwForInvalid flag that defaults to false. Nothing on it reports whether the rule set is sealed, so code holding only the interface has to cast to a concrete type or guess. I want a sealed query on the interface itself. I'm making it GetIsSealed() rather than a property. Sealing can probably happen after a caller first obtains the object, and a method signals better that the answer should be read at each use and not cached once. The doc comment says this outright.

While I'm here, I'll document the indexer. With throwForInvalid false it does not throw, but the return value is implementation-defined, so callers should not count on null. I'll also add a summary to IReadOnlySigner. Every implementer of the rule-set interface now needs GetIsSealed. Tests should check that its value changes after sealing on a live instance.